The ticket list view model, like several others that show grouped lists (persons, personnel search, device brand and type search), no longer builds cleanly because the plain name `Grouping` is now ambiguous there. The project should compile again, and these screens should keep using the project's own grouping type, so grouped lists look and behave as before.

This view model declares `GroupedTickets` as an `ObservableRangeCollection<Grouping<string, TicketListDto>>` and creates it in the constructor. It writes `Grouping` unqualified and relies on the using directives to resolve it to exactly one type. With the wider refactor in progress, a second `Grouping` type is probably now in scope in these files, so the compiler can no longer pick one. The intended type is the one in the project's `Utility` namespace.

I could alias it with a using directive or drop whichever import brings in the clashing type. But dropping an import may remove other names the file needs, and an alias adds a name readers must look up. Writing `Utility.Grouping` on the field, the property and the constructor is explicit, local and matches the other view models. I still need to check that `Utility` resolves to the project namespace from inside `ZalleVia.Modules.Ticket`. The element type does not change, so pages bound to `GroupedTickets` should keep working. The build is the main test, plus a check that tickets still show grouped under their headers.